Autochartist prices on the symbol overview card and in the blotter always show up to five decimals with trailing zeros dropped. They ignore the symbol's own precision, so a yen pair and a five-digit pair look inconsistent with the quotes. Prices should use the symbol's digits.

Right now AutochartistViewModel formats every price through a static Format that uses "0.#####". Whatever the symbol, values show at most five decimals and drop trailing zeros. A level like 1.10000 renders as "1.1", which does not match how the rest of the app quotes that symbol. The view model has no idea which symbol it belongs to. So I am giving it a nullable digits argument and building a fixed "F"+digits format from it. When digits is null I keep the old "0.#####" format, because the blotter item only has item.SymbolModel?.Digits and the symbol may be unknown there.

The symbol overview card builds its AutochartistViewModel in Show, so it needs the digits too. I am adding an int digits parameter right after symbolName. In this main tab view model I pass symbol.Digits. The existing test constructing the card needs a value, and 5 fits EURUSD. A test should check that a price like 1.1 renders as "1.10000" with five digits and stays "0.#####" when digits is null.